When a player takes extra time, the elapsed race time comes out 30 seconds lower than the time actually played. Extra time should give 30 more seconds to play while the reported race time stays true. The time-out warning should also reset once extra time is granted.

Right now the extra-time handler grants its 30 seconds by subtracting 30 from gameplayTimeCounter. That makes timeLeft 30 higher, but because GetLevelTime works out elapsed time from the limit and the time left, the result shrinks by 30. That is a lie about how long the player has actually raced, and the doc comment on GetLevelTime admits it. A cleaner fix is to raise timeLimit by 30. Then timeLeft and timeLimit go up together and the elapsed counter keeps the real time. I also need to check any other place that reads timeLimit, such as a HUD total or a result screen, because those will now see the larger limit.

The time-out beep is probably still repeating by the time extra time is offered. So I cancel the PlayTimeOutSound invoke and clear timeFeedback, so the warning can start again if the timer drops below 15 seconds. I'll update the GetLevelTime comment to match. A test should pin down three things: the level time after extra time equals the real seconds played, timeLeft gains 30, and the beep stops and later re-arms.